Using the bold or italic toolbar buttons, then moving the caret to the end of a document that ends in a paragraph mark (as ReadMe.rtf does), can throw an exception. Clicking a style button with nothing selected can also throw, or can add a stray line end. Style buttons should restyle only the selected text and leave the caret free to move anywhere without errors.

Right now the style code copies the selection into rtfHidden, applies the style there, then selects all of rtfHidden and assigns its SelectedRtf back to rtf1. On Mono, SelectedRtf appends a \par when the selection ends inside a line's last run. So the text that goes back can carry one more line end than was selected. With an empty selection on an empty last line, the insert itself throws. I'll select only sLen characters in rtfHidden and write back only when sLen is greater than zero. The other option, trimming the \par out of the RTF string, is fragile parsing.

The toolbar sync has a second fault. Mono keeps the length from the last Select(start, length) even after the caret moves, so SelectionFont reads one character further on and throws past the empty last line. When SelectionLength is 0, setting it to 0 again before SelectionFont is read clears the stale length.

A test should use text ending in \par and bold a word. It should press Ctrl+End through the message loop, click bold with nothing selected, italicise another word and press Ctrl+End again. Key handling reports exceptions through Application.ThreadException, so the test hooks it, then asserts that nothing was thrown, that the text is unchanged, and that each word has its style.